When audio playback fails to start, for example because Init or Play throws on a bad device or format, the output object that was just created is never released. Each failed attempt leaks a WASAPI or WaveOut output and its native handles. Any exception should still reach the caller, but the half-built output should always be cleaned up first.

In both start paths of DirectSoundPlayer, the WASAPI one and the WaveOut fallback, I build the output object first (a WasapiOut on the render device, or a WaveOutEvent with DeviceNumber -1). I then call Init, EnsureAppAudible and Play, and only after that do I assign the object to _player. If any of those three calls throws, the local object is never stored anywhere. Stop_NoLock and Dispose can't reach it, so its device handles and any playback thread it started stay alive. Retries after a failure, probably through the WaveOut fallback, would pile these up.

I'll wrap the three calls in a try/catch. The catch disposes the local output and rethrows, so callers and any fallback logic still see the original exception. The dispose itself gets an empty catch so that a second failure can't hide the first one. I keep the assignment to _player after the try, so _player never points at an output that failed. Disposing a WasapiOut or WaveOutEvent that only got partway through Init should be tolerated, and the inner catch covers it if not. A test should make Init or Play throw and check that the output is disposed, that _player stays unset, and that the same exception comes out.